Deleting group channels has two problems. When several channels are deleted at once, preset references on the channels that are kept can land on the wrong number. Also, if LastChannel or MarineEXPChannel points to an RG or EXP channel (129 or above), it is shifted or reset as if it were a group channel. Presets should follow the kept channels correctly, and non-group values should stay as they are.

Today LastChannel is adjusted whenever channelDisplayMode is 0 and uicChannelGroup is 1. MarineEXPChannel is adjusted whenever uicChannelGroup is 1. Neither check looks at the stored value itself. Group channels are the numbers below 129, but larger values such as an RG channel (169 and up) still run through the deleted-index loop. They are probably shifted down by the deleted rows below them, or reset. Adding a lastChannel < 129 (and marineExpLastChannel < 129) condition lets those values fall through to the existing write-back-unchanged path, so no new branch is needed.

The preset problem is about order. DeletePresetChannel is called once per index, and each call probably moves higher references down. If a lower index goes first, a reference that just moved can then match a later, higher deleted index and be cleared or moved a second time. Making DeletePresetChannel batch-aware would be another fix. I prefer sorting intChannelNoList in descending order before the preset loop, which is what the RG, EXP and other group deletion code paths are getting too. The sort comes after the LastChannel and MarineEXP loops, so their order-dependent counting stays as it is. I still need to check that the later deletion steps in the same loop accept descending order.

A test should delete rows 6 and 3 together. A preset on channel 7 should move to 5, one on channel 6 should be cleared, and LastChannel set to 170 should stay 170.